The geolocalize dialog lets the user pick the building's site, but the wind pressure and snow load of that site are never actually worked out. The user has to enter them by hand. Saving the site should compute these loads from it by the Italian NTC 2018 rules. The user also wants to preview the computed loads before applying them, so that they can be checked.

Today GeoLocalizeViewModel only wires the base ProjectPartViewModel to the project's NormAndCoefficients. The setter copies the edited value straight into p.NormAndCoefficients, so WindPressure and SnowLoad stay whatever the user typed. The model is gaining site inputs: wind and snow zone, roughness, coast distance and building height. It also gains SetSiteLoads, which computes the loads through the new SiteLoads helper and the catalogue's CoastDistances bands. I call SetSiteLoads inside the setter lambda before assigning, so every apply recomputes the loads. I choose this over recomputing on every property change, which would need per-property notification. That also means the lambda runs on the working copy that the dialog edited.

For the preview I add a ComputeCommand, a RelayCommand. It runs SetSiteLoads on Value and then raises PropertyChanged with a null name so the bound fields refresh. Refresh already raises that same event, so I pull it out into a protected Changed helper and share it. The doc comment should now say that the loads are wind and snow. Tests should pin the computed pressure and roof snow load for a couple of sites. That includes one above a0 and one in the alpine snow zone.